When a Task record's add, update or delete is cancelled during the Before event in the plant-maintenance task form, the form's COM reference is never released. A cancelled action means no After event runs, and the After handler is the only place that would have released it. Each cancelled save or blocked delete therefore leaks a form object. Cancelled add, update and delete should leave the form fully released, just as a completed action does, so repeated failed saves don't pile up unreleased COM objects.

In the Before handlers for add and update, when a validation error occurs the code calls SetBubbleEvent(false, e.Message). The comments there already say the form is unfrozen at that point because no After event will follow. What happens today is that the form is unfrozen, but TemporaryForm is never released. The After handler probably does the release on a successful path. Once the bubble is cancelled, that handler never runs, so nothing frees the COM object. The simplest fix is to call TemporaryForm.ReleaseCom() directly after SetBubbleEvent(false, ...) in both of these branches.

Delete is handled differently. Its finally block always runs Freeze(false) and leaves the release to the After handler. I can't release unconditionally in that finally, because on a successful delete the After handler still unfreezes the form and releases it, and releasing it twice would be wrong. So I'll set a local Cancelled flag in two places: the CanDelete failure branch, which needs braces to hold a second statement, and the catch block. The finally then calls ReleaseCom only when Cancelled is true. I'll also reword the comment so it says the form is released here only when the delete is cancelled.

Edge cases: if the exception comes from Freeze(true) or from CanDelete itself, the catch still sets Cancelled, so the form is released. The ordering of Freeze(false) before ReleaseCom matters, because the form must still be usable when it is unfrozen. A test should cover the following cases. A blocked delete and an exception during delete should each release the form exactly once. A successful delete should not release it in Before. Cancelled add and update should each release it once.